The method that resolves a consumer's encryption key from the vault is harder to follow than it needs to be. It decides in one place that a local key row must be created, but only does the creation further down. I want the flow tidied so each case is handled where it is detected. Behaviour must stay exactly the same: same rows created, same reassignment, same log message.

Right now the method gets a `VaultKeyResponse` for `consumer.Username` and turns its `KeyInstanceId` into a Guid. Inside the `PriroroContext` it looks for a matching `EncryptionKey` row. If none exists, it only sets `mustCreateOrAssignKey`. If the row exists and the consumer's `EncryptionKeyId` is non-null and different, it reassigns the consumer row and calls `SaveChanges`. After that branching, a separate block checks the flag, calls `CreateEncryptionKeyRow` with `_configurationSettings.VaultUrl`, and logs the key id.

The flag is only ever set in the branch where the row is null, and the else-if can never run in that case. So the deferred block is really just the body of the first branch, split off. Moving the creation and the log call straight into the null branch and dropping the variable gives the same result with one less piece of state to track. Keeping the flag in case more conditions set it later isn't worth it, since nothing suggests that will happen.

The cases to check stay the same:
- The row is missing.
- The row exists and the consumer has a different id.
- The row exists and the consumer's id is null or already matches. In this case neither branch runs and the found row is returned.

Creation still happens inside the `using` block with the same `db`. A test should check four things:
- `CreateEncryptionKeyRow`'s result is returned when no local row exists.
- No creation happens and the consumer is reassigned and saved when the ids differ.
- Nothing changes when the ids already match.
- Nothing changes when the consumer has no key id.